An FTP job can only reach a server on a non-standard port if the port is squeezed into the server text. Users want to give the port on its own for each job, and have both the connection test and the transfers use it.

Today FtpClient builds every request in Create by resolving the path against _server. The port therefore comes only from the server text, and 21 is used when that text names none. The tests currently glue host and port into a single string. I want a settable Port on the client. When it is 0, behaviour stays as it is. When it is positive, I rewrite the base with a UriBuilder that overrides the port before the path is resolved. Changing the constructor would ripple into every caller, while a property set through an object initializer keeps the existing constructor calls unchanged.

The two control callers that create clients, for the connection test and the file handler, need to pass config.Port along. The configuration, its XML, and the editor form also need a Port field, which the test drives by tabbing into it. The tests should pin down that the editor saves Port as its own element, and that jobs transfer files through a host-only Server together with a separate Port.